The module that builds the browser extension's configuration reaches the user's general settings through a member called just `n`. That single letter says nothing about what it holds, which makes code that reads the password, strictness, statistics and blocking flags hard to follow and easy to misread. I want this group of settings reached through a clear, descriptive name everywhere it is used in this module. Nothing should change for users: the same values must reach the browser, the same checks must run, and the output sent to the extension must stay exactly the same.

Right now this module reads every general option through `appSettings.n`: `BlockAllowance` when deciding whether an allowance or session count should be treated as a strict change, `PasswordStrict` and `Password` for blocks locked with "spassword", the statistics and blocking flags (`StatsEnabled`, `StatsEnabledIncognito`, `StatsStrict`, `BlockEmbedded`, `BlockCharity`, `BlockInactive`, `ForceAllowFile`) that go into the JSON for the browser, and `StatsStrict` again in the statistics query code. Beside it sits `appSettings.Additional`, which holds `Paused` and `ProStatus`, and `appSettings.Blocks`. Next to those, `n` is the one member whose name tells a reader nothing, and it is unclear what it was meant to stand for.

The need is readability, not behaviour. I plan to give this member a descriptive name, `Settings`, so that a line like `appSettings.Settings.PasswordStrict` reads as what it is. One option is a local alias or a module-level variable for `appSettings.n`, which would shorten call sites but leave the bad name at its source and add a second way to reach the same object. Another is to keep `n` and add comments. A plain rename of the member, carried through every use, is the only choice that fixes the name itself. It also matches how `Additional` and `Blocks` are named.

The member is probably declared in the settings class, which is elsewhere in the project, so it needs the rename there too. Any other module that uses `appSettings.n`, along with any code that loads or saves this object, also has to be checked. If the object is serialized by member name, renaming it could change the stored key. That needs a look before I commit to it, and if it does matter, a serialization attribute that keeps the old key would preserve existing settings files.

In this module the rename touches four allowance branches that set `strictChangeAllowanceOrSessions`, the "spassword" lock handling, both the main and the fallback construction of `browserString`, and the `StatsStrict` check in the statistics code. Each comparison against "true", the `Tools.Split(..., ",").Contains("newwebs")` test, and the `"SHA256-" + EncryptString(...)` call stay the same; only the path to the value changes. The two `browserString` builders, in the `Try` and in the `Catch`, must stay in step, since the fallback is meant to send the same flags with an empty block set.

The JSON keys the extension reads, such as "statsEnabled", "blockCharity" and "forceAllowFile", are string literals and are left alone. Only the expressions that supply their values change, so the extension's contract does not move. I also need to make sure no stray `.n.` remains in this module, since a leftover would not compile once the member is renamed. That works in my favour: the compiler will find every missed reference.

A test should build the browser string for a settings object with a known mix of values and check that the output is identical, key by key, before and after the rename. It should cover the fallback path as well, for example by forcing the block extraction to throw. A second check should confirm that a "spassword" block still yields "no-block-changes" when `PasswordStrict` is "true" or includes "newwebs", and a "SHA256-" password otherwise. If the settings object is persisted, a round trip through load and save should show that existing values survive.